When an existing IEP audit is opened in the properties form, its specific category often shows as the first category of the area instead of the one saved on the audit. A saved Training Completed date can also be overwritten when that date was never recorded. Opening an audit should show the audit's stored category and leave its dates alone.

For an existing audit (IEPAuditID > 0), the load path calls LoadAreaListBox and then sets AreaComboBox.Text to CategoryDescription. Setting the area probably fires a change handler that binds that area's specific categories, and binding selects the first one. That selection writes back into mAudit.IEPCategoryID, so by the time LoadCategoryComboBox(mAudit.Category()) runs, the audit already points at the wrong category. I could suppress the handler with a loading flag, but that touches every handler. The simpler fix is to save IEPCategoryID in a local before the area load and put it back on mAudit before loading the category combo. I also leave a short comment saying why the value is restored.

The dtpTrainingCompleted branch has a similar ordering problem when there is no TrainingCompleted date. It sets Value to today while Checked is still true, and a ValueChanged handler probably writes that date into the audit. Setting Checked to False first and then setting Value should avoid that write. Whether the handler really checks Checked still needs a look. A test should open an audit whose category is not the first in its area and confirm the combo shows the saved category. It should also confirm that an audit with no training date still has none after the form loads.